The helper that every report uses to export a data table to an Excel download is called CreateRTFFile, which suggests it writes an RTF document. The name misleads readers of the calling pages. It should be renamed to match the Excel export it actually performs.

In Remuneraciones.Utils.UtilsRem, CreateRTFFile takes the HttpResponse and a DataTable. It clears the response, turns buffering on and streams the table out. The callers pass tables built for Excel: ListadoAnualHaberTrabajador and ListadoAnualHaberPorTrabajador on this annual earnings page, and elsewhere ListadoProvisionVacaciones, the Certificados table and LibroRemuneracion. Several of those datasets are even named with "Excel". So the name is the problem, not the behaviour. I'm only renaming the method to CreateExcelFile and leaving its body as it is. I'm not adding a second method or keeping the old name as a wrapper.

Because the method is public and static, every call site has to switch to the new name in the same change, or the build breaks. That covers both branches of this page, the by-worker one and the other one, and the vacation provision, salary certificate and payroll book pages. I'll search the whole solution for any remaining CreateRTFFile references, including markup or code-behind outside these pages. A test only needs to confirm that each export still produces the same download as before.